The El Pogo Loco arena mode (arenaType 1) has a rule with no test: when a player banks a crate, every tile they own is cleared and the tiles count toward their score. A regression test is wanted that drives a real match, gets a player to touch a crate, and checks both the tile clearing and the score change.

The pogo tests already cover round wins through Match.Start, Match.Countdown and Engine.Run. Nothing checks the crate-banking behaviour in the El Pogo Loco variant, so a regression there would go unnoticed. I plan to start a 24-player pogo match with Arenas.Pogo().arenaType set to 1 and let it run for three seconds. Then I take player 2's arena_pogo_controller and assert that the player already owns some accessible tiles. Crates spawn over time, so I poll in half-second steps, up to 40 times, until an object tagged "crate" exists.

One edge case is that ownership and Health keep changing while I wait. I recount the accessible owned tiles and re-read Health just before I send OnControllerColliderHit with the crate's collider. After the hit, the test checks that player 2 owns no tiles at all, whether accessible or not. It also checks that Health has dropped by exactly the owned count, so score in this mode probably counts down.